A building in the managed library that is waiting for validation (ValidationPending) cannot yet be checked from the library itself. We need one validation run that reads the library's frozen copy of the package and checks it against the package contract. With no s&box evidence, the run should produce a preflight report. With s&box evidence that matches the exact package and says Approved, it should produce an approved report that carries the calibrated measurements. A mismatched package or a non-approved result must fail clearly, and the run must report failures as results rather than throw.

The runner already has public entry points that forward to a private `Run(store, buildingId, evidence, utcNow, newGuid)`. The visible one passes `evidence: null`. The helpers that body needs, `EnumeratePayload` and probably `RejectReparsePoints`, `DecodeUtf8`, `ScaleMeasurements`, `JoinIssues` and `Failure`, live in this partial class or its siblings. The missing piece is the body. It has to start from `store.ReadPendingPackage`, which returns the entry, the package root and the manifest bytes that still hash to the entry. A failed or empty result passes straight through as a failure with the store's own code and message.

I validate the immutable copy and never the original input. I refuse reparse points under the package root, deserialize the manifest from the stored bytes, and run `BuildingPackageValidator.Validate` over the enumerated payload. A contract failure becomes `MANAGED_PACKAGE_CONTRACT_FAILED` with the issues joined. Evidence has to be tied to exactly this package. That means the building id, the package version, and the SHA-256 compared without case, since hex strings may differ in case. Any mismatch gives `SBOX_EVIDENCE_MISMATCH`. A decision other than "Approved" gives `SBOX_EVIDENCE_NOT_APPROVED` and names the decision. Only approved evidence applies `UniformScale` to the measurements and moves the decision from Preflight to Approved. This keeps the rule that an approved report exists only for evidenced, exact-package runs. Uncalibrated manifest measurements never end up in an approved report.

The report is built from the entry's identity, the injected clock and GUID, product name and version, the contract checks, and a summary. It is serialized and written to a temporary file without a BOM. The caller owns that file and deletes it, which avoids writing into the library directly. Binding the report to the catalog is probably the store's job later on. IOException, UnauthorizedAccessException, InvalidDataException, JsonException and ArgumentException are turned into `MANAGED_VALIDATION_FAILED`, which keeps the failures-as-results convention the store also follows. The success codes are different for preflight and approved runs, so callers can tell which one they got.

Tests should cover these cases. A pending package with no evidence yields a "preflight" report. Matching Approved evidence yields "approved" with scaled measurements. A wrong SHA, version or id yields the mismatch code. A Rejected decision yields the not-approved code. An entry that is not pending surfaces the store's code. The end-to-end flow test already expects the exported report.json to carry decision "approved". The temp report path should also exist and hold the same JSON that the run returns.